Once a building such as a Firecamp is placed, the player cannot take it back. Build mode should let the player tap one of their own buildings and remove it, which returns the item to the bag. Without this, a misplaced building is stuck in the world.

Right now, build mode in BuildScript shows a ghost that follows the player (type Move) or stays where the screen was tapped (type Point). Build turns the ghost into a building through MyPlayer.instance.BuildingSpawn. A tap on an existing building records it in clickObjectId and makes the ghost its child, but nothing can act on that choice to undo a building. I plan to give BuildScript a Remove that does nothing when clickObjectId is 0. Otherwise it calls MyPlayer.instance.BuildingDespawn on the picked building and goes back to type Move so the ghost does not hang off a building that no longer exists. PanelBuilding gets a BtnRemoveClick that calls Remove and then UpdateCount, the same way the build path refreshes the count. The host wiring needs a "BtnRemove" button bound to it.

Whether BuildingDespawn puts the item back in the bag still needs a check, because the test depends on it. The test starts with a Firecamp in the bag, adds one more, builds one, and opens the panel. It moves the player so that a tap on the screen corner lands on the fire, then taps the pointer panel and BtnRemove. It should then find no buildings and a Firecamp count of 2.